When an S3F17 reply comes back, the callback does not reliably work on the caller's own response object, delegate and user parameter. The saved request context is round-tripped through unmanaged memory, so the callback probably fills in a copy that the caller never sees. Replies should land in the exact objects the caller passed in, and the caller's delegate should be the one invoked. The context should still be released exactly once, either when the send fails or after the callback finishes. The sibling S3F23, S3F25, S3F27 and S14F11 senders share this pattern and should behave the same way.

At present the send routine allocates a CoTaskMem block the size of TS3F17_attr_save and copies the struct into it with Marshal.StructureToPtr. That pointer is the save pointer handed to the native send. callback_S3F17 rebuilds the struct with Marshal.PtrToStructure, writes caack and the error list into ts3f17_attr.rsp_info, and frees the block. The struct holds managed references: the callback delegate and rsp_info. Marshalling them out and back probably gives new objects or a fresh delegate wrapper rather than the caller's originals. So the reply data may never reach the object the caller holds. The copy is also made with no matching DestroyStructure before FreeCoTaskMem, which looks like a leak of whatever the marshaller allocated for those fields.

What the native side needs is an opaque IntPtr that comes back unchanged, not a byte copy. So I will box the struct behind a normal GCHandle and pass GCHandle.ToIntPtr as save_ptr. The callback gets the struct back from FromIntPtr(...).Target and frees the handle at the end. The unboxed struct is still a copy, but its reference fields point at the caller's real rsp_info and delegate, and that is what counts. A pinned handle is not needed because the native code never dereferences the pointer. A static dictionary keyed by an id would also work but is more machinery. erptr stays in CoTaskMem, since native code writes the error block there.

Each handle must be freed exactly once. That happens on the err < 0 path after the send, or at the end of the callback after the user delegate has run. The handle is freed even when end_status is negative, and erptr is freed in both places as before. The comments about unmanaged copies need rewording. The same change goes into the S3F23, S3F25, S3F27 and S14F11 senders, and their summary comments need updating too. A test should check that after a simulated callback the caller's own rsp_info instance carries the caack and errors, that the caller's delegate is invoked, and that a failed send frees the handle without running the callback.